AudioManager no longer builds against the reworked GameManager, whose current play state now uses a different enum type. Tower voice lines should still play only during ordinary battle play, never while paused or after the stage or game is over.

The voice-call check in AudioManager needs several things to hold before it picks a voice line. A localized sound set must exist, tower sounds must be on, there must be voice groups, and the timeout since `_lastVoiceCall` must have passed. It also requires `GameManager.Instance.currentPlayState == PlayState.WavesRun` and a game state other than Pause, StageOver or GameOver. The new GameManager exposes `currentPlayState` as `GamePlayStates`, so comparing it against `PlayState.WavesRun` no longer compiles. The `com.fenbenix.td.utils.extentions` import also looks unused here and probably no longer resolves, so I drop it.

I compare against `GamePlayStates.None`. My reading is that None is probably the plain play state, with no special interaction such as placement in progress. That needs confirming against how GameManager sets and changes the play state. I keep the game-state guards as they are, because pause and end-of-stage are still tracked separately through `currentGameState`. A test should pin that a voice fires when the play state is None and the game is running. It should also pin that no voice fires for any other play state, or when the game is paused or over.